Amount filters in search and report models break whenever the server or request runs under a culture that uses a comma as the decimal separator. A value such as 12.5 reaches the generated SQL or stored-procedure call as "12,5". That yields wrong results or a syntax error. Amount values embedded in these query strings should always use a dot as the decimal separator, whatever the current culture.

The filter builders turn the nullable Amount_1 and Amount_2 into text with a plain ToString() before handing them to Utils.valNull with the numeric flag. Plain ToString() uses the current thread culture, so under a culture like de-DE or fr-FR the decimal separator becomes a comma. When that text lands in the EXEC parameter list or the WHERE clause, SQL Server either reads two separate values or rejects the statement. The integer foreign keys and the year and month fields built the same way have no fractional part, so they are not affected and I will leave them alone. Dates already go through Utils.ToDateString.

I will pass CultureInfo.InvariantCulture when formatting the amounts, which means importing System.Globalization in each affected file. Because Amount_1 and Amount_2 are nullable, the culture overload is reached through the null-conditional form, with a fallback to an empty string. The HasValue guard already prevents the null case, so the fallback is never used. I could change the thread culture globally instead, but that would also change how UI output is formatted. The same pattern is repeated across many model classes, so every Amount filter needs the fix, not just this one. A test should set a comma-decimal culture, assign a fractional amount, and check that the built string contains a dot-separated number.